The bill-of-materials tree in the disposition code is wrong. Children passed to a node are never attached to it. Cloning a node leaves the copy sharing its children with the original. Building the lookup fails, or creates duplicate heads, when an article number already has a node. The tree should come out correct and independent.

Today `AddChild` sets `node.Parent = this` and validates, but never puts the node into `Children`. The hierarchy therefore exists only upward, and anything walking `Children` sees nothing. `Clone` uses `MemberwiseClone`, so the copy's `Children` is the same list instance as the original's. The loop that adds cloned children then appends to the original's own list while enumerating it. That is probably the source of enumeration errors or of children duplicated into the source. In the builder loop, `head` is always created fresh and passed to `result.Add`. If the key is already in `result`, that throws on a duplicate key, and any node already stored and linked elsewhere would be orphaned.

The fix is to add the child to `Children` inside `AddChild`, give the clone a new list before copying, and look up the existing head with `TryGetValue`, creating one only when it is missing. Reusing the existing node matters more than replacing it, because other parents may already reference that instance. A test should check that `Children` holds the child after `AddChild`, and that cloning leaves the original's children unchanged. It should also check that a head already in `result` is reused rather than replaced.